The menu's sound toggle mutes and unmutes the music and swaps the icon, but it doesn't record the choice anywhere. Other scenes can't know whether the player turned sound off. The state should be saved under a "SoundOn" player preference ("True" or "False") so the rest of the game can follow it.

Right now the Music handler in Menu flips source2.mute and switches the Sound image between sprite[0] and sprite[1], and nothing else. The menu's Start resets toggle to false and does not store anything either. So once the player leaves the menu, the choice is gone. I want a string preference "SoundOn" that reads "True" whenever the music plays and "False" when it's muted. It gets written in both branches of the toggle, and Start sets it to "True" so it matches the unmuted state the menu opens in. I'm using a string rather than an int because it reads plainly as a boolean flag.

The menu test should pin down three points: the preference is "True" after startup, it becomes "False" after the first Music message, and it goes back to "True" after the second. Those checks sit next to the existing mute and sprite assertions. Any scene that should respect the setting will probably need to read "SoundOn"; that still needs a look.